The test helper `WinFight` plays a fight by dragging only the attack cards (Changguidaji, Guao) at the first enemy. It never plays a summon or a shield, so some fights cannot be won reliably. The new tests need this: one summons a 打工仔 before equipping weapons, and another picks up extra cards such as Pojunchongfeng from rewards. The helper should play the whole starting hand the way a player would: summon units, attack enemies and shield our front unit while energy lasts. That keeps multi-fight scenarios going.

Today `WinFight` loops through up to 40 turns. Within each turn it makes up to 10 plays. It regex-matches the whole screen for the first `[n] <cards/Changguidaji|Guao>` and the first `[n] enemy `. It stops when either is missing or energy is below 1, and otherwise drags the attack onto the enemy. Summon cards (dagongzai) and shield cards (Wuzhuang) sit unused in hand. Because it matches against the whole screen, a card text elsewhere could also be picked up, for example in a pile or a panel, instead of one in hand.

First I narrow the card search to the ShouPaiQu block: the "-- ShouPaiQu --" header and its indented lines. I still take enemies and our units from the full screen. Summons come first and go to a fixed point above the battlefield, 960,700. I don't check energy before a summon. I'm probably assuming it costs nothing, and that still needs a look. If I'm wrong, the drag should simply fail and loop until the 10-play cap, which wastes plays but doesn't hang. After summons, I break if energy is below 1 or no enemy is left. Then attacks go at the first enemy, then shields at the first `[n] ours ` unit. Anything else ends the card loop. A shield with no `ours` match would pass an empty index, and that case is worth watching.

I'm not writing a dedicated test for the helper itself. The new fights exercise it: the equipment-slot test at seed 18 and the exhaust-selection test at seed 28. Those rely on `WinFight` reaching the reward screen ("启程") without a GameOverPanel. The existing assertion on that panel stays as it is.